Project setup has two gaps when it copies plans from a linked architectural model. First, when a sheet holds dependent views, each dependent comes out as its own standalone plan, so the split of one large floor into parts is lost. Second, a source plan whose crop region has been rotated does not come out rotated in the trade plans. Dependents should become dependents of one trade parent plan per trade and plan type. Rotated sources should give rotated trade plans. Without this, teams re-split and re-rotate plans by hand.

Project setup's Create path takes each SourceViewPlan on a selected sheet and makes a target plan for each trade. It copies the crop box, crop shape, visibility and title, then places a viewport on the new sheet with the source centre shifted by SheetShift. Dependent views are not treated specially there, so every dependent of a source level probably becomes its own independent plan. A source whose crop element has been rotated probably keeps only the box extents, so the rotation is lost.

For dependents, the production side makes a decision based on the ParentView on the SourceViewPlan. A source with no parent gets its own plan, as before. A source with a parent goes through GetParentPlan, which finds or creates one trade plan for that parent and trade. That plan is duplicated with ViewDuplicateOption.AsDependent. I prefer this to copying the source's dependency structure literally, because the parent then owns level, type, template and scale, and every dependent inherits them the same way Revit users expect. Creating independent plans and only naming them as dependents would not give that. For rotation, the crop element is rotated about a vertical axis through the crop centre by the source rotation, then moved by the source transform's origin. The crop box was captured in its own coordinates, so it has to be re-oriented after assignment rather than before.

This file is where I pin that behaviour down. For rotation, I extend the existing full-setup test. I activate the crop on the arch ceiling plan and turn its crop element a quarter turn about the Z axis. To get that crop element, I add a small CropRegionOf helper. It filters the view's document for elements whose ID_PARAM equals the view id and takes the one that is not the view itself. That is a reliable way to reach the hidden crop box element. I then assert RightDirection against BasisY for every placed view in order, expecting false, false, true, true, false, true. Only the views derived from the rotated ceiling plan should turn. The unrotated floor plans must stay as they were, and the existing crop-extent and scale assertions keep that check.

For dependents, a new test duplicates the arch upper plan twice as dependents. The two crops are offset in X, at -40 and 10, each 30 wide. Both go on the selected sheet. The request has Mechanical with floor and reflected ceiling plans and Electrical with a floor plan only. The edge cases that matter are these. Two dependents of the same source must share a single parent per trade and plan type, not get one parent each. The ceiling and floor parents for Mechanical must stay separate. A trade that does not request a ceiling plan must get no ceiling parent.

So the test asserts exactly three parents, each with two dependents, and checks their names, view types and level. It also asserts the first two dependents' names, which carry a "- Dependent N" suffix, and that their crop Min.X values are -40 and 10 in order. That shows each dependent keeps its own crop rather than the parent's. Finally every dependent must have exactly one viewport, so none is placed twice and none is left off a sheet.

The test resets the project setup state box before it starts, as the other tests in this class probably do. The new ordering assumptions in the assertions depend on the collector order of the model helpers. That still needs a look if it proves unstable.